Commands that take an optional `time` argument reject calls that leave it out and fail with "args.time: Значение должно быть больше 0". `time` should stay optional. When it is supplied it must still be a positive number, and when it is absent the command should go ahead normally.

Right now the dlf command validates `time` in two steps. The first step checks the type only when the field is present. The second step, the positivity check, calls `Runtime.getField(args, "time", ...)` and `Runtime.compare` against 0 with no presence guard. When the field is missing, the lookup returns nothing, the compare gives a result of 0 or less, and the command throws the "больше 0" error. So `time` is in effect required, and the existing comment even says so. The fix is to guard the positivity check with `Reflect.hasField(args, "time")`. That matches how the type check and `type_id` are already handled. I do not want to default the missing value to something positive, because that would hide what is really happening.

The same unguarded compare appears in many other command files, first_line and others. They all need the same guard, and their comments need updating too. Tests should check three cases: a missing `time` passes, `time` of 0 or a negative value still throws, and a positive `time` passes. Code further on that reads `time`, for example as a Null<double>, probably needs a look for how it handles the absent case.